The launcher job tests are fragile and leave a mess when they fail. The dialog-answering helper sometimes answers the wrong form when a non-modal form is open as well. The test that starts the external DRAVIDOR process can leave that process running whenever the expected windows don't appear or the process doesn't exit in time. The font test only puts the shared font file and the retrieve flag back when it succeeds. Each test should clean up after itself whether it passes or fails, so one failure does not spread into the others.

Right now Answer posts a callback to Host that takes Application.OpenForms at index Count - 1 and hands it to the answer action. That treats the most recently opened form as the dialog, but any non-modal form opened after it breaks that assumption, and the action then clicks the AcceptButton of some unrelated window. What I actually need is the last open form whose Modal is true. So I'll cast OpenForms to Form and take Last with d.Modal as the condition. Last throws if nothing matches, and I think that's the right outcome, because it exposes the missing dialog instead of silently clicking something else.

The process test asserts that lstNew.Count equals 2 before it presses Return on the windows, and only then waits for the process to exit. If the count assert fails, or WaitForExit times out, the Using block disposes the Process object, but disposing does not kill the process, so it stays alive. I'll still press Return on whatever windows were found. Then I'll compute the result as count equals 2 AndAlso WaitForExit(30000). Because of AndAlso, the wait is skipped when the count is wrong. After that I'll kill the process if HasExited is false, and only then run both asserts. The file-existence check after the Using block stays as it is.

The font test writes a two-line datafont.dat, runs Main, and answers the dialog. It then calls LoadFileFont before asserting, and resets gblnFlgRetrieve only if the assert passes. I'll put the cleanup in a Finally block that calls SaveFileFont and sets gblnFlgRetrieve back to True, so later tests still see the restored state after a failure. I'm dropping the LoadFileFont call before the assert because the assert reads the file directly. I still need to confirm that SaveFileFont exists in basCommon and that it writes back usable contents.